The item page leaves database connections open. Confirming a send, writing the send or mail log, and running the search all open a `SqlConnection` and never close it. Some paths even replace an open connection with a new one. Under normal use the pool fills up and later requests stall or fail until the app recycles.

Separately, the item number shown in the item label is written straight into the page. Any markup characters in it are interpreted instead of displayed.

Each of these operations should release its connection when it finishes, and the item number should always appear as plain text.

The page reuses one `objConn` field everywhere. In the send-confirm flow, both branches build the `mP_A` key and then assign a new `SqlConnection` to `objConn` and open it. The connection opened earlier for the `lstData` lookup is probably still open, so it is simply dropped. Each branch then runs the `dsX1` update and calls `InsertLogSend` without closing. The two log inserts that use `dsX3` also stop after `ExecuteNonQuery` with the connection still open. The search routine closes its reader and nulls it, but not the connection. Nothing returns these connections to the pool until garbage collection, which explains the exhaustion.

The narrowest fix that matches how the file is already written is to close `objConn` at each of these points. I close it before reassigning to a new connection in both confirm branches, after the update and before `InsertLogSend`, after each log insert, and after the reader in the search. Closing before `InsertLogSend` matters because that method probably opens its own connection through the same field. Wrapping everything in `using` blocks would be cleaner. But the code keeps the connection as a shared field and passes it implicitly between methods, so restructuring that is a larger change than this needs.

There are edge cases to check. Closing before the reassignment assumes `objConn` is already non-null at that point. I need to confirm it is always opened earlier in the handler, or the new close call would throw. The catch blocks around the log insert still do not close on failure. That is worth a look later, but it is outside this fix. The second confirm branch sits after a `return` and is unreachable as written. I add the same closes there anyway so the two branches stay consistent if it is ever re-enabled.

For the label, I encode `pr_no` with `HttpUtility.HtmlEncode` when assigning `lblItem.Text`. `Session["selectItem"]` keeps the raw value, because later queries and the ERP call depend on it. Tests should pin down two things. First, repeated confirms, log writes and searches should not increase the count of open pooled connections. Second, an item value containing characters like angle brackets should render literally in the label, while the session still holds the unencoded value.